The extend-interface enums carry many duplicate alias members: several names for the same value, like SwitchHelper for Switch and State for Status. Mode mapping code picks among them inconsistently, which makes switches confusing to read. Each value should have one name, used everywhere.

Today the mapping from ExtendInterfaceOutputMode to ExpansionInterfaceMode switches on SwitchHelper, WindowHelper and State. These are aliases of Switch, Window and Status, so the code works, but readers see two names for one value. Because C# enum aliases share a value, a switch that mixed an alias with its canonical name would fail to compile with a duplicate case label. The alias blocks in ExtendInterfaceOutputMode, ExtendInterfaceRunningMode, ExtendInterfaceRefProcessVariable and the other enums add to the confusion. I'm dropping the aliases and keeping the canonical members.

That only works if every reference moves over at the same time. Here I switch to Switch, Window and Status, and the cases after them, such as Manual, stay as they are. In the other view models, RunningMode now uses Switch, Window, Status, Manual and ZeroReturner, the reference process variable uses Pressure, VSupply and Supply, and the CPS checks use CPSOutput. Other users of the removed names, including any XAML or serialization that uses enum names, still need a look. A test should check that each output mode maps to the same ExpansionInterfaceMode as before.